The hand-written designer files for PreviewEditors, PreviewCommon and ProjectManagerView each carry their own private copies of the same AddFlow and AddFill layout helpers. Any fix or tweak has to be made three times, and the copies can drift apart. I want one shared definition that all of these files use.

Right now PreviewEditors declares private static AddFlow and AddFill methods in its partial class. AddFlow builds a FlowLayoutPanel docked to Fill with AutoScroll, adds the given controls and puts the panel into the parent. AddFill docks one control to Fill and adds it to the parent. PreviewCommon and ProjectManagerView hold the same bodies. I could move them into a common base class, but ProjectManagerView is in the SkinEditor.View namespace and is not a preview, so a base class does not fit it. A static helper class with internal methods, brought in through `using static`, lets every call site keep the bare names AddFlow and AddFill unchanged.

I'll put the helpers next to PreviewCommon, in SkinEditor.Preview, and delete the local copies here and in ProjectManagerView. The shared AddFlow can return void, but I still need to check that no call site uses the returned panel. A designer smoke test should still find the flow and fill controls docked as before.